The native helpers that code in this area calls have opaque short names such as yhc, which give no hint of what they do. The time-ADST date-pair wrapper and the other managed record wrappers should call those helpers under names that say what each one does, so the allocation and copy paths can be read and reviewed.

In ManagedTimeADSTDatePair, the constructor and the copy path each get 28 bytes from Module1.@new. Each then calls Module1.yhc on the buffer when it is non-null, and sets a flag so the finally block frees the allocation if that call throws. According to its summary, yhc is the CfgTimeADSTDatePair constructor: it sets the pair to a period with no dates and no offset and returns the same pointer. Nothing in the name says that. Even the comment about the leak guard refers to "yhc".

I am renaming the helper to ConstructCfgTimeADSTDatePair at its definition. Adding an alias would leave the old name in place, so a rename is better. Its behaviour and the try/finally ownership logic stay as they are. Every caller needs updating, and so does the comment. The same renaming is going on across the other wrappers (zhv, zhk, zlt, xwv and others), so I should search for any remaining uses of yhc. Default construction and copying of this wrapper should behave the same after the rename. A test that checks a freshly built pair has no dates and no offset would cover it.